In the NORVOLIO code, the loop that runs up to m_idiscontinu raises its own bound on every pass. With any positive start it does not stop after that many passes. It keeps going until int overflow wraps the values, and unfFinishDrop overflows along the way. It should run exactly the starting number of passes.

Today the loop condition reads m_idiscontinu again on every pass. The body increments m_idiscontinu, so the counter a and the bound both move up by one each time. For a positive start the gap between them never closes. The loop only ends when the unchecked increment wraps m_idiscontinu negative. By then unfFinishDrop has accumulated a huge, overflowed sum. The same pattern shows up in ZenroRix, where actOpenTips and actOnPickNearestChange are used as bounds, so I am applying the same remedy here.

I want to capture the bound once, in a second loop variable n, and leave the body as it is. Then m_idiscontinu and unfFinishDrop still evolve per pass, but the pass count is fixed at the starting value. Rewriting the body to stop mutating the bound would change the values it computes, so I am not doing that. A zero or negative start still skips the loop. The comment needs rewriting to describe the new behaviour.

A test should pin down the pass count and the final values. Take a small positive start, for example 3: the loop should run three times, ending with m_idiscontinu at 6 and unfFinishDrop at the expected sum. It should also check that zero leaves both unchanged.